The Encode methods in the HotMsg message classes assign every field-presence test to a throwaway local such as flag, flag2 and flag10, then branch on that local. The code is noisy and hard to review, and the numbering even runs out of order in places. I want each field check written directly in its if condition, so the serializers read cleanly. What goes on the wire must not change by a single byte.

Today every optional field in these Encode methods follows one pattern. A local bool is set from a comparison, such as raceBalanceStatus != 0, lastTime != 0L or dropInfo != null, or from the field itself for rewardFlag and signUp. The next line branches on that local and, inside, writes the tag and value. Each local is used exactly once, right away, so it adds nothing except names like flag3 and flag4 that tell a reader nothing. The numbering is not even in textual order: in the ranking message, flag3 belongs to the inner myRank check and flag2 to the list-item check.

I'll fold each comparison straight into its if and delete the locals. A helper such as WriteIfNonZero is another option, but it would change the shape of every generated-looking serializer and complicate the delegates passed to WriteMessage. Inlining keeps each block's structure, tags (8u, 16u, …, 80u, and the others), and write calls exactly as they are. The inner null checks inside the WriteMessage delegates stay. They repeat the outer check, and the null list entry still has to encode as an empty body.

The edge cases are default values. Zero ints and longs and false bools must still be skipped, and a null myRank or dropInfo must still produce no tag. The same cleanup applies to the other message classes in this namespace. A good test encodes each message twice and compares the bytes from before and after this cleanup. One run sets every field to a non-default value and one leaves every field at its default, and the bytes must match in both.